The shared contract enums give several names to the same value. TwoFactorMethod, for example, accepts App, AuthenticatorApp and Authenticator for one method, and both Recovery and RecoveryCode for another. The two-factor service mixes these spellings, so it is unclear which name goes over the wire, gets written to logs or stored in settings. Each value should have exactly one name, and the two-factor service should use those names everywhere. The underlying numeric values and behaviour must stay the same: which methods a user has, what policy allows, and how enabling and verifying work.

Right now TwoFactorMethod declares Email, Sms, Authenticator and RecoveryCode, plus the aliases App, AuthenticatorApp and Recovery. The service code picks whichever alias it likes. MethodsOfAsync adds AuthenticatorApp. The enable path rejects RecoveryCode and switches on AuthenticatorApp twice, once to verify the token and once to choose the claim. VerifyAsync keeps the dash only for RecoveryCode. TwoFactorPolicy lists App, and the Login component defaults to App. The policy fallback uses TwoFactorMode.None. Because these are aliases, ToString and string-based serialization of a value have several candidate names, and readers of the code cannot tell the names are equal without opening the enum.

I'm reducing TwoFactorMethod to Email, Sms, Authenticator and Recovery. The four values keep the same order, so their numbers don't change. Every reference then has to use the surviving name: AuthenticatorApp and App become Authenticator, and RecoveryCode becomes Recovery, in this service, in the partial that holds VerifyAsync, in TwoFactorPolicy.Allowed and in Login. The policy fallback becomes TwoFactorMode.Off, and its comment should say Off too. I assume TwoFactorMode is being cleaned up the same way, but I still need to check that enum. I could keep the aliases and only make the call sites consistent. That leaves the naming ambiguity in the contract itself, though, so removing the aliases is the real fix. It also turns any missed reference into a compile error rather than a silent mismatch.

The risky part is text that was written using an alias. PolicyAsync parses the "twoFactor" setting with Enum.TryParse, so a stored value spelled with a removed alias (probably "None") no longer parses. It then falls back to Off because TryParse fails. If None meant Off, the result is the same, but I need to look at what is actually stored. The same question applies to any JSON or stored data carrying the old method names. Similar alias removals are happening in the other contract enums (list colors, formats, button styles, backup targets), and each of those needs the same audit of its callers.

Tests should cover these cases. An unparsable or numeric "twoFactor" value resolves to Off. An account with the app claim reports Authenticator among its methods. Enabling Recovery throws two_factor_method_not_allowed. Verifying with Recovery keeps the dash in "XXXXX-XXXXX" while other methods drop it. Finally, each TwoFactorMethod value round-trips through its string name to the same single name.